The checkout loops that copy the session cart into Cart rows and decrement product stock keep a separate index counter beside each foreach. This works, but it is redundant and easy to break. Simplify the code while keeping checkout behaviour the same.

Today each loop over the session list l iterates with foreach over x but ignores x. It reads l[i] through a manual counter i, which is declared before the first loop, incremented at the end of each pass, and reset to zero before the second loop. The result matches x on every pass, so there is no bug. Still, the counter duplicates what foreach already gives, and the reset is one more thing to forget. Any future early continue would skip the i++ and silently pair the wrong product with the wrong row.

I'll use x directly for productName, price, category, quantity and Id, and drop i completely. I'm keeping the rest as it is: two separate loops, SaveChanges after each item, and the session reset afterwards. Only the indexing goes away. A test should check that a multi-item checkout creates one Cart row per product with matching fields and lowers each product's stock by its own quantity.